The test suite has no round-trip coverage for several entities whose persistence people rely on. Nothing checks that a top-level office with no sub-offices can be renamed and found under its new name, that moving an operation to another executing office leaves it only under the new office, that a drug's antimicrobial grade reads back both by the drug and by a where clause, or that a hash-config value can be changed and read back. Tests that insert, modify and re-read each of these are wanted, so a broken mapping or key fails loudly.

The suite already uses a common pattern. A unique suffix comes from Key(), rows are built through the Row helper on a typed data set, facades are obtained with server.Get<T>(), and each test inserts, re-reads, and asserts on column values. The existing tests end with assertions on columns such as SPELLNO and CUSTOMNO. Four entities have no such coverage. I want to add one focused test for each, following that style, without touching production code.

For the office, I create a T_OFFICE row with "new" as OFFICEID. That probably asks the facade to assign the key, so I can't know the id up front. I locate the row through FindByCustom using the unique name, check there is exactly one row, and take OFFICEID from it. PARENTID and HASCHILD are set to 0m, which describes a top-level office with no children. After I rename it and call updateEntity, FindByPrimaryKey with the fetched id should return the new name. This pins down that updates to a generated-key office go to the right row.

The ops-office mapping is the interesting one. Its primary key is composite, OPSID plus EXECOFFICEID, and FindByPrimaryKey takes an ArrayList of both parts. The test changes EXECOFFICEID, which is part of the key itself. Whether updateEntity handles that correctly depends on the update using the original key values instead of the current ones, and I still need to check how the facade builds its WHERE clause. The assertions have to state both sides: the old pair returns no rows and the new pair returns exactly one. Checking only the new pair would miss a bug where the row is duplicated rather than moved.

The antimicrobial grade and hash config use the other API style, typed entities with Insert, GetByPrimaryKey, Get(where) returning an EntityList, and Update returning a count. For the grade, I fill Leechdomdetailno, Firstclass, Editpeople and Edittime, then read it back twice: once by primary key (the drug number) and once through a LEECHDOMDETAILNO where clause. Both paths should return "限制使用", and the list should hold a single entry. For the hash config, I insert with Svalue "1", fetch by SID, change the value to "2", and assert that Update returns 1. That confirms exactly one row was affected, not zero because of a key mismatch. A fresh Get should then show "2".

Edge cases are mostly about isolation. Every identifier and name carries the Key() suffix, so reruns against a shared database don't collide and the Single assertions hold. Chinese literals go through string concatenation into where clauses. That is fine here because the suffix is alphanumeric and the literals contain no quotes. No cleanup is added, which matches the surrounding tests as far as the lines here show.